Several names in the store session's policy and browser-state code say something other than what they mean. The policy acknowledgement flag is called "force", but it really reports whether the client applied the snapshot. The extension reconfiguration flag is named after an internal mechanism, not the fact that a running session is being updated. The restore decisions that lead to "nothing to restore" are named after server storage details, not the real situations: nothing saved yet, or the saved login no longer valid. Rename these so the calling code reads correctly. Behaviour, wire traffic and user-facing messages must not change.

Right now the restore path in StoreSession asks BrowserStatePolicy.DecideRestore for a decision. When it gets ServerEmpty or ServerExpired, it shows the "云端尚无登录状态…" status and returns. The policy paths call _api.AckPolicyAsync with a boolean. The acknowledgement passes it as a positional true, and its comment says "force set to true". Both failure paths pass it by name as force: false. The policy update path and the rollback path call ExtensionSession.ConfigureAsync with abortBridge: true. None of this is wrong in behaviour. The names are the problem. "force" suggests the server should override something, when the flag actually tells the server whether the snapshot was applied. "abortBridge" describes one side effect, when what the caller means is "this is an update of a session that is already configured". ServerEmpty and ServerExpired describe storage, when the caller cares whether anything was saved at all and whether the saved login is still signed in.

I'm choosing plain renames over a wrapper or a new enum. The values already carry the right meaning, and adding a layer would leave the misleading names in place underneath. So the decision members become NothingSaved and SignedOut. The acknowledgement parameter becomes applied, and the reconfigure parameter becomes update. The comments in AcknowledgePolicyAsync and in the rejected-snapshot catch change to "as applied" and "as not applied", so they match the new parameter name. The status text, the mandatory-close logic and the rollback ordering stay exactly as they are.

The definitions live elsewhere and have to change in step. That means the RestoreDecision enum and whatever DecideRestore returns, the AckPolicyAsync signature in the API client, and ExtensionSession.ConfigureAsync. The named-argument call sites here won't compile until those are renamed, which is useful because it flushes out every caller. The positional true in AcknowledgePolicyAsync won't fail to compile, so I check it by hand. I also need to look at how AckPolicyAsync puts the flag on the wire. If the request field is derived from the parameter name, or is literally "force", I keep the wire name stable unless the server changes too. The same goes for the decision: ClientLog.Info interpolates it, so log lines will read "NothingSaved" or "SignedOut" from now on. Anything that persists or compares that text probably needs a look.

There are a few edge cases to check. It has to be confirmed that ServerEmpty and ServerExpired map one-to-one onto NothingSaved and SignedOut, so no other decision falls into the early return. Both policy failure branches, validation rejection and apply failure, must still report applied: false before the mandatory check and the rethrow. The rollback path must still pass update: true, because the extension is being reconfigured mid-session there too.

Tests should pin down a few things. DecideRestore must yield NothingSaved when there is no saved state and SignedOut when the saved login is no longer valid, and both must produce the same status message and an early return. A successful policy apply must acknowledge with applied true. A snapshot that fails validation, or that fails to install, must acknowledge with applied false. The serialized acknowledgement request should also stay byte-for-byte the same as before the rename.